Cloning a recognition entity silently drops its IsUnknownDms flag, so the copy always reports the default value even when the source was marked as an unknown DMS. Clones should carry this flag over so that copies behave like the originals.

Clone on this recognition entity copies Id, the dmsName backing field and FileId. Per its doc comment it also copies FingerprintId and deep-copies Data through Data's own Clone, leaving a null Data as null. IsUnknownDms is never assigned, so the target keeps whatever the new instance starts with, probably false. Any code that clones an entity flagged as an unknown DMS and then checks the flag gets the wrong answer. The fix is to assign IsUnknownDms from the source alongside the other scalar copies. It is a plain value, so it needs no deep copy. I will also update the summary comment so it lists IsUnknownDms with the other copied members.

I am not changing how Data or FingerprintId are handled. A test should build an instance with IsUnknownDms set to true, clone it, and assert the clone's flag is true. It should also check the false case, so the test does not pass just because of the default. The existing checks that Id, FileId and the DMS name carry over should stay.